The message serializers reference the wire type for varint fields by a name that the protobuf-net build we compile against probably does not provide, so these files do not build. Every int, uint, bool, enum and repeated-integer field goes through that call, which blocks the whole serialization layer. I want the serializers to compile against the library as it stands, using the member name it actually defines. The bytes on the wire must stay exactly the same, so that clients and servers already exchanging these messages keep interoperating. Field numbers, field order and the presence checks must not change.

Right now most write methods check the field's Specified flag. If it is set, the method calls global::ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteUInt32, WriteInt64, WriteUInt64 or WriteBoolean. The same pattern repeats across the activity, rank, lineup, revive, day and award messages, and across the enum writers where a switch picks a fixed wire number. The logic is fine. The problem is the identifier WireType.Varint. The ProtoBuf WireType enum we link against probably spells that member Variant, so every one of these references fails to resolve.

The fix is to refer to the member by the name the library defines. I considered working around it instead. I could cast (WireType)0 at each call site, but that hides which wire type is meant and spreads a magic number everywhere. C# has no way to alias a single enum member. A wrapper constant would add a layer that every generated file would then have to import. Upgrading the library to a version that spells it Varint is a much larger change, with its own behaviour differences in reader and writer. Renaming the argument to WireType.Variant is the smallest edit and keeps the code reading the way the library's own API does.

Nothing about the encoding should move. Varint is wire type 0 under either spelling, so the header for field 1 is still the single byte 0x08, and an id of 300 still follows as 0xAC 0x02. The existing comments describe the encoding, not the identifier, so they stay accurate as written. WriteInt32 still sign-extends negatives, so a negative id still takes ten bytes. A full-range uint still takes five bytes. A boolean is still one byte, 0 or 1. In repeated fields such as cmd_params and respect_guids, each element still gets its own header, and an empty list still writes nothing.

The reader side needs the same treatment. At least one place calls ProtoReader.HasSubValue with the varint wire type while unpacking a packed list, and it fails in the same way. I need to sweep the whole project for the identifier, in writer and reader code alike, and cover every spelling of the qualifier: bare WireType, ProtoBuf.WireType and global::ProtoBuf.WireType. Several files use each style, and missing one leaves the build broken. Prose comments that say "varint" are about the encoding and stay as they are.

Because this is a pure rename, I don't expect any other part of these methods to need touching. The Specified checks, the temporary locals, the field numbers and the final ProtoWriter.AppendExtensionData call all stay put. If the sweep finds a spot where the old name appears in a string or in reflection-based lookup rather than as an enum reference, that spot needs a closer look and not a blind replacement. I would expect such spots to be rare, if there are any.

A test should pin down the bytes, not just the build. Serializing a message with id 300 should produce 0x08 0xAC 0x02. A negative id should produce ten bytes after the header. A bool set to true should produce 0x08 0x01. An enum such as ActivityBattleType.DOUBLE_EXP should write wire number 1. A repeated field with three values should write three headers. Round-tripping each message through the matching reader should return equal values, including a packed list read through the HasSubValue path.